The form-control button fragment, and several sibling form fragments, are cluttered with casts that do nothing and names that say the wrong thing. The activity is cast to Activity before reaching its Application or calling RunOnUiThread, the progress dialog is cast before SetMessage, and node and activity are cast to types they already have. The field holding the confirmation builder is named as if it were the dialog itself. This noise hides what the code does and invites mistakes. I want the code easier to read with no change in behaviour: same confirmation, submit, slow-request and navigation flow.

Right now the button fragment reaches its application through (CoreApplication)(this.Activity as Activity).Application in three places: OnCreateView, the click handler and OnResume. The content-update path runs SetUpView through (this.Activity as Activity).RunOnUiThread. The slow-request timer casts this.activity.pd to AlertDialog before calling SetMessage. The navigation branch passes (INode)node to NavigationProcessor.StartNavigationIntent, and it passes (Context)this.Activity to Intent.SetClass. Each of these casts turns a value into a type it probably already has. The fragment's Activity property already returns an Activity, and an Activity is already a Context. The progress dialog's own type probably already has SetMessage. The node reached there is probably already an INode. So the casts add nothing but noise.

The `as` form also hides intent. `as` implies that the conversion might fail and give null, but nothing checks for null afterwards. A reader could think some other activity type is expected there. With the cast gone, the call goes straight to this.Activity, and the compiler confirms the member exists. If Activity were ever null, the code would throw a null reference exception in both the old and new forms, so dropping `as` does not change what happens at runtime. Only the misleading hint goes away.

The field named dialog is an AlertDialog.Builder and not a dialog, so I am renaming it to dialogBuilder. That makes calls like SetTitle, SetPositiveButton and Show read correctly: Show on the builder creates the dialog and displays it. I considered turning the builder into a local variable, since it is only used inside the click handler. But the field may be used somewhere else in this file, and I still need to check that before narrowing its scope. For now a rename keeps the change small and cannot change behaviour. The delegate bodies stay as they are: OK calls Submit, and Cancel dismisses the dialog passed in as the sender.

I chose to remove the casts outright rather than move them into a helper such as a typed Activity accessor on the fragment. A helper would just add a name that wraps a property which already has the right type. The lowercase activity field, which holds an ABS_Browser_Activity, stays as it is. It is a different thing from the Activity property, and the navigation and slow-request code really do need its pd and StartActivity.

The same cleanup belongs in the sibling fragments, because they copied the same patterns. That includes the picker, date, time and secure-wallet fragments. They have the same Activity casts in OnCreateView and before RunOnUiThread, and they have opaque names such as someTypeface, temp, _dict, p0 and hasSpinnerHasLoaded. Each should get a name that says what it holds, for example a font file name, time parts, request values, savedInstanceState, or a flag that the spinner has loaded. In the time fragment, Text.ToString() is redundant, and in the wallet picker a lambda is wrapped in new Action<string>(...) for no reason. Both can go. I will do these in the same sweep so the whole family reads the same way. I will also build the project to catch any cast that turns out to be needed after all.

There is no new behaviour to test, so any test should confirm that behaviour is unchanged. With a non-empty confirmation message, a click shows the confirmation dialog, and OK submits. With an empty or missing message, a click submits at once. The slow-request message still appears on the progress dialog, and the dialog is shown if it is not already showing. A resulting Link node still goes through the navigation processor, and any other node still opens the browser activity with its NodeID. OnResume still re-enables the button when the application lists the node among the controls to re-enable.